The VDA scanner in EnvironmentScanning has misspelled names that make it harder to read and search. The page-size constant is spelled "Recount" where "Record" is meant, and the same slip appears in the doc comments and inline comments that refer to it. The local holding a machine's maintenance-mode value is misspelled and capitalised like a property. I want these names spelled correctly and following the usual C# local casing, so the code matches the PowerShell parameter and property names it wraps. Behaviour must not change: the same pages are fetched and the same extra info is recorded.

The scanner fetches broker machines in pages. A private constant set to 1000 is passed as the MaxRecordCount parameter to Get-BrokerMachine. After each EndRunAsync, mSkipCount grows by the same amount through Interlocked.Add. The constant's name reads "MaxRecountCountToFetch", with "Recount" in place of "Record", although the parameter it feeds is literally "MaxRecordCount". The doc comment on mVdaFound and the comment above the script block both refer to it by that misspelled name, so anyone searching for "Record" in this file misses every use.

In the output handler, the RegistrationState, SessionSupport and InMaintenanceMode values are read into locals. The first two are camelCase, but the third is "IsInMaintentance". It has a typo, and its PascalCase "Is" prefix suggests a boolean property when it really holds whatever string GetSingleValue returns. That local goes into AddExtraInfo under the key "InMaintenanceMode" and into the verbose trace.

The fix is a pure rename. The constant becomes MaxRecordCountToFetch everywhere it is used: the string.Format arguments, the AddParameter call and the Interlocked.Add. The two comments that name it get the same spelling. The local becomes inMaintenanceMode, matching the property it reads and the extra-info key it feeds.

I considered collapsing the three separate reads into a loop over property names, since the shape invites it. I decided against it because this work is only about naming, and restructuring would mix in a behaviour risk I don't want. Sibling scanner files get the same kind of naming pass at the same time: meaningful local names in place of params1, comp, xd, temp and similar. I keep the style consistent with those and touch nothing else.

Edge cases are few because nothing observable changes. The constant is private, so no other file should reference it, though a quick search across the project for the old spelling is still worth doing in case a test or partial class uses it. The string keys passed to AddExtraInfo and GetSingleValue stay "InMaintenanceMode", so reports and anything reading extra info by key are unaffected. The trace message format is unchanged apart from the argument's variable name. The comment typo "scipt" in the mVdaFound summary is outside what I'm fixing here. I note it but leave it.

For tests, the value is in confirming that behaviour is unchanged. A test that fakes the pipeline should check that Get-BrokerMachine receives MaxRecordCount 1000 and Skip 0, then Skip 1000 on the next page. A second check should confirm that an instance built from a PSObject with InMaintenanceMode set carries that same value under the "InMaintenanceMode" extra-info key, alongside RegistrationState and SessionSupport. If no such tests exist yet, a build plus a run against a small fake result set is the minimum I'd want before calling it done.